Music characters need two more emotional states for tracks, a "murder" mood and a "cool" mood, so scenes can be scored with them. Separately, an event whose stop time lands exactly on the current music time never ends, and the character stays stuck in it.

The MusicTrackEmotion enum currently offers only Happy, Neutral, Sad, Angry and None. I'm appending MURDER and COOL after None. Appending keeps the existing integer values unchanged, which matters because Unity serializes enums as ints and any tracks already configured in the inspector would otherwise shift. Code that switches on the emotion or maps it to animations probably needs cases for the new values, and I still need to look for those elsewhere.

In MusicCharacter, the end check calls EndCurrentEvent only when stopTime is strictly between MusicManager.PrevTime and MusicManager.CurrentTime. If stopTime equals CurrentTime on some frame, that frame skips it, and on the next frame PrevTime has moved up to that value, so the strict lower bound fails again and the event never ends. Making the upper bound inclusive gives a half-open window (PrevTime, CurrentTime]. Consecutive frames then tile the timeline, so each stopTime matches exactly once. Keeping the lower bound strict prevents a double fire, and a stopTime already in the past still never fires, as the comment says. A test should set stopTime equal to CurrentTime and confirm the event ends once and only once across two frames.